The selection collection's bulk operations have misleading names. SetFlag actually flips every object, SetSelectedAt rotates them, HitTestAll resizes them, and PaintAll draws drag frames. Callers such as the FlipVertical, FlipHorizontal and rotate commands read wrongly. The names should say what the operations do.

In this command handler, the flip commands call Selection.SetFlag and the rotate commands call Selection.SetSelectedAt. Inside the collection, SetFlag just loops over the objects calling FlipBounds, and SetSelectedAt loops calling RotateBounds. HitTestAll resizes through ResizeBy. PaintAll is the drag-frame painter used by the group's PaintDragFrame. The parameter names are also off: ApplyOffset takes "redraw" and "snap" and passes them to MoveBy. A local named "empty" holds the running union of visible bounds. None of these names describe what the code does, so the flip and rotate cases here look like they set flags or select things.

I am renaming the methods to FlipAll, RotateAll, ResizeAll and PaintDragFrames. I am keeping the existing argument order and semantics, so behaviour does not change: -1 as the flip centre and Point.Empty for rotation stay as they are. Every caller has to move with the rename, including the group object's FlipBounds, RotateBounds and PaintDragFrame. Since the methods are internal, a build is enough to catch any caller I miss. Existing flip and rotate tests should still pass unchanged.